The XML read/write overrides in this map-based analysis class refer to the XML helpers by the partial name `Common.Xml`. Inside the `BriveVik.Maps.Analysis.Mapbased` namespace that name can bind to a nearer namespace or type called `Common` instead of `BriveVik.Common`, which breaks the build. These references should always point at `BriveVik.Common.Xml`, and serialization behaviour must stay exactly the same.

`ReadXml` and `WriteXml` declare their helper variables as `Common.Xml.LTXmlReaderHelper` and `Common.Xml.LTXmlWriterHelper`, and they build the delegates as `Common.Xml.XmlReaderDelegate` and `Common.Xml.XmlWriterDelegate`. The constructor calls on the same lines already use the full `BriveVik.Common.Xml` path. C# resolves a partial name by searching outward from the enclosing namespace, so `Common` is looked up under `BriveVik.Maps.Analysis.Mapbased`, then `BriveVik.Maps.Analysis`, then `BriveVik.Maps`, and only after that under `BriveVik`. Any namespace or type named `Common` at one of the nearer levels takes precedence. That is probably happening now as the project grows, or it could happen at any time.

One option is a `using BriveVik.Common.Xml;` directive, which the new files use. I'd rather not add a directive to this file, because it could create ambiguity with other names already in scope. I will spell out `BriveVik.Common.Xml` in all four places instead, which also matches the constructor expressions. I still need to check whether other files use `Common.Xml` the same way. The logic does not change: only the base class settings are read and written. A build plus an XML round-trip of this class should confirm the output is identical.